On Android devices below API 23, CheckPermission returns without calling any of its callbacks, so flows that wait on it stall forever on older phones. Also, after returning from app settings, the permission result is handled again on every later resume. Both should behave correctly.

Right now CheckPermission reads SDK_INT and, when it is under 23, returns early without calling actionSuccess, actionNonSuccess or actionNotPermitted. Anything that continues only from a callback therefore stops dead on Lollipop and earlier. On those versions the permission is granted at install time, so the correct result is success. I'll call actionSuccess before the early return and update the comment, which currently describes the silent return as intended. I'm not treating it as a failure, because that would push old devices toward the permission UI for something they already have.

The second problem is in the pause handler. _isAppSettingOpen is never reset inside the branch that runs when the app resumes with the flag set. Every later resume, even one that has nothing to do with settings, repeats the check and may show Viewer.ShowPermission again. I'll clear the flag as soon as that branch starts, so each visit to settings is handled only once. Tests should check that actionSuccess runs exactly once when sdkInt is below 23, and that a second resume after returning from settings does nothing.